On SQL Azure, the temporary table that the bulk command builder creates declares the ZZZ_Index column as nullable. On that platform the column should be created NOT NULL. Other SQL Server targets should keep the nullable definition, so their behaviour does not change.

Right now the builder always appends "ZZZ_Index INT NULL" to the column list, right after the [$action] column. It then joins the list with ", " and substitutes the result for the @(Model.TemporaryTableColumnCreate) placeholder to produce CreateTableSql. SQL Azure wants a NOT NULL ZZZ_Index. My guess is this is tied to how the index column is used there, for example in an index or key, but I still need to confirm that. The context already exposes bulk.Operation.Context.InformationSchemaTable.IsSqlAzure, so I can branch on that flag when building the definition. That keeps the non-Azure output byte-for-byte the same and avoids changing behaviour for every target.

This only works if whatever fills ZZZ_Index always supplies a value. Otherwise Azure inserts would fail, so the insert path needs a look. I'll also update the comment describing the joined output to mention the Azure variant. Tests should check that CreateTableSql contains "ZZZ_Index INT NOT NULL" when IsSqlAzure is true and "ZZZ_Index INT NULL" when it is false, both with and without deleted and output columns.